In the loop in TWS_Controllers that resets timers for active CCo connections, the variable names are misleading. Names like cgccoOUTG and cgcCallOUTG suggest only outgoing calls are handled, though every connection in the collection is processed. cAlreadyExisting and cAlreadyExisting2 say nothing about which collection each lookup came from. The names should match what the code actually does, and behaviour must stay exactly the same.

The loop goes over each CGenericCCo in cgccoc and each CGenericConnection in its m_Connections. When the CCo's m_ccoState is active, it looks up the connection's m_callLogId in both ActiveCallEvent and IncomingCallEvent. If either entry exists and is in CallStateAlerting, it resets the timer for that call log id through TimersController. Nothing in the loop filters on direction, so the "OUTG" suffix on the loop variables is wrong. The "2" suffix hides the fact that the second lookup goes to the incoming collection.

I am only renaming: cgcco and cgc for the loop variables, activeEntry and incomingEntry for the two lookups. I am not restructuring the loop, for example by hoisting the active-state check out of the inner foreach, because that would mix a logic change into a readability change. All the names are locals inside this try block, so no other code needs updating, though a quick search that nothing else relies on the old names costs little. A test should confirm the timer is still reset when either collection holds an alerting entry for an active CCo, and not reset otherwise.